Saving the exchange settings crashes the utility menu when the distance or count box is empty or holds something that is not a whole number. Instead, the user should see the usual out-of-range error, and the existing saved exchange settings should stay untouched.

Right now ExchangeSettingSave copies the enable index into MyDef.ExchangeInit, then calls int.Parse on textBox_exchange_distance and textBox_exchange_count. An empty or non-numeric entry throws a FormatException, and nothing catches it here. Worse, Enable has already been written into ExchangeInit before the throw, so the in-memory settings can end up half updated. I want both numbers parsed with int.TryParse before anything is assigned. If either parse fails, I show MyDef.MESSAGE_LIMIT_STRING with MyDef.MESSAGE_TYPE_ERROR_STRING as an error box and return early, which leaves every field alone. Catching the exception after the fact would still leave that partial write in place, so checking up front is cleaner. Text that is too big for an int also fails TryParse, so it gets the same message.

Whatever persists ExchangeInit to exchange_setting.ini probably runs after this method, so returning early should keep the file unchanged. The test should clear the distance box, trigger button_exchange_write_Click, check that the limit message appears, and confirm exchange_setting.ini still matches the previously saved contents.